A truncated IES file, where the header and lamp data are present but the angle or candela block is cut short, still comes back from IIntensityFileHelper.FromFile as if it had loaded. It should fail the same way a non-IES file fails, returning null, for both LM-63-1995 and LM-63-2002, so callers do not work with half-filled photometry.

Today the version switch in the IES reader calls ((IES1995)this).ReadString(allines) or ((IES2002)this).ReadString(allines) and then sets ok = true no matter what happened inside. A file that runs out of values partway through the angle lists still counts as read. The parser does report success, so the least invasive fix is to assign ok from that result in both the 1995 and 2002 branches instead of hardcoding true. I still need to check that ReadString really returns false when the data ends early, and does not throw or quietly pad with zeros. Rewriting the parser to validate counts up front would duplicate what ReadString already tracks.

The test should build one short file per version, with a TILT=NONE header, the lamp and ballast lines, and only "0 45" where the rest of the angles belong. It should assert that FromFile returns null, next to the existing garbage-file and unknown-extension cases.